The edit dialogs that derive from OperationForm do not agree on names for the same calculator operations. Each form calls its own variant for building tabs, counting items, loading a row's values and validating before save. The row-refill override also has a different name in every form. This makes the dialogs hard to maintain, and they drift out of step with the shared base class and the calculator in the `tpv` namespace. Every dialog should use one set of names against that API and behave exactly as it does now.

EntryEditDialog imports App. On load it calls Calculator.AdjustWindowHeight(-1, 60, mainTabControl), then refills fields through its override vyplnprvek. When Calculator.RuleCount is positive, it also calls Calculator.LoadRowRules(SelectedRow, string.Empty). On OK it gates closing on Calculator.ValidateRules when rules exist. The sibling forms do the same steps under other names: ODecX, Register and Prepare for the setup call; UkazZaznam, ShowRowValues and FillFromSelectedRow for the refill override. The base-class calculator is moving to the tpv namespace with one vocabulary: BuildTabs, ItemCount, FillTabFromRow, ValidateCurrentTab, plus a single overridable load_From_Link.

I am renaming rather than adding adapter shims in each form. The old names differ from form to form, so shims would keep the confusion alive. The override signature stays the same (bool pouzij_tag = true), and so do the arguments: type 60 and the -1 first parameter. Call order also stays: styling, then the field refill, then FillTabFromRow only when ItemCount > 0. The validation short-circuit keeps the same shape. If ItemCount is 0, only tbCRUD_Validace_Dat decides. The picker callback that replaces SelectedRow also has to call load_From_Link, or it would call a method that no longer exists on the base.

Two things still need a look: that OperationForm really declares load_From_Link as virtual, and that every other subclass renames its override. A stale override would either fail to compile or silently stop being called. A test should open the dialog with a selected row and check that the tab and fields are filled. It should check that OK with failing calculator validation keeps the dialog open. It should also check that choosing a row in the filter picker refills the fields.